In the shared-memory read for car info, the pointer is first created as an empty IntPtr and then immediately overwritten by the unmanaged allocation. The wasted assignment misleads readers and draws analyzer warnings. Tidy it up so that behaviour stays exactly the same.

Right now the code declares `ptr` with `new IntPtr()`, which is just a zero pointer that nothing ever reads. It then sizes a byte buffer `aux` from `Marshal.SizeOf(mCarInfo)` and fills it with `mFileMapView.ReadArray`. Only after that does it assign `ptr` from `Marshal.AllocHGlobal(size)` and copy the bytes in. The first assignment is dead. It also suggests the pointer might hold something meaningful before the allocation, which it never does.

I'll declare `ptr` at the point where it is allocated, so the variable starts out holding its real value. Its type stays IntPtr, and the read, the allocation and the copy stay in the same order, so the result does not change. I am leaving the code after the copy alone. I still need to check the rest of the method to confirm that `ptr` is not used before the allocation and that the later free still finds it in scope. No new test is needed beyond the existing car-info read still returning the same struct.